On the Android autocomplete editor, handlers attached to TextChanged, SuggestionChosen and QuerySubmitted are never called. Typing, picking a suggestion and submitting a query all look fine on screen, but C# code that subscribes to these events never hears about it, so apps cannot filter suggestions as the user types or react to a pick or a submit. The three events should fire whenever the native editor reports them. The editor should be the sender, and the event args should carry the change reason, the chosen item or the query text. The same gap probably affects the combo box and numeric editors.

Right now TextChanged (declared with `new` to hide the inherited member), SuggestionChosen and QuerySubmitted are plain field-like events. Nothing in this wrapper ever invokes them, and no native object knows they exist. A subscriber is added to a C# delegate that nobody calls. The native `com/devexpress/editors/AutoCompleteEdit` reports these moments through its own listener, `AutoCompleteEdit$OnSuggestionListener`. That listener has `onTextChanged(int)`, `onSuggestionChosen(Object)` and `onQuerySubmitted(CharSequence)`, and it is installed with `setOnSuggestionListener`. The binding exposes none of this, so no path leads from Java back to the events.

I plan to bind that listener interface as IOnSuggestionListener, with Register attributes that match the Java names and signatures. I will also expose the getter and setter as an OnSuggestionListener property, and use the same non-virtual `_members.InstanceMethods` invocation as the rest of the class. Then I will rewrite the three events with explicit add and remove accessors that use Java.Interop.EventHelper. A single Java-callable implementor, kept behind one WeakReference, holds all three delegate fields. The first subscription to any of the events creates the implementor and installs it on the native view. Later subscriptions just add to the matching field. This is the usual Xamarin.Android pattern for a multi-method listener, and it matches how the rest of this binding is written.

I considered two other routes. One is to keep the field events and raise them from an override. That does not work, because the native class calls a listener and does not call an overridable method. The other is to expose only the listener property and leave callers to implement it. That would break everyone who already writes `edit.SuggestionChosen += ...`. Keeping the event names and their EventArgs types means existing call sites compile unchanged and start working.

There are some edge cases to handle. The native side has one listener slot, so all three events must share one implementor. Otherwise, subscribing to one event would knock out the others. For the same reason, removal may detach the listener only when __IsEmpty finds all three handler fields null, not when any single one empties. If a caller sets OnSuggestionListener directly, it replaces the implementor on the native view, and the events go quiet, because a later subscription only adds to the existing implementor and does not re-install it. That is probably acceptable, but it is worth noting. The reason arrives as an int and is marked GeneratedEnum, so AutoCompleteTextChangeReason has to line up with the native constants. This still needs a check. The item and queryText arguments may be null and are passed through unchanged. The implementor passes the editor as sender, not itself.

The same fault exists in the combo box (SelectedItemChanged and FilterTextChanged through `ComboBoxEdit$OnItemsChangedListener`) and in the numeric editor (UpClicked, DownClicked and ClearClicked through `NumericEdit$OnIconClickListener`). Both get the same treatment. I also need to confirm that the build generates the Java-side implementor types named in the Register attributes, such as `mono/com/devexpress/editors/AutoCompleteEdit_OnSuggestionListenerImplementor`. If those types are missing, constructing the implementor fails at runtime.

A device test should cover several things. Subscribing to each event and driving the native callback raises the handler, with the editor as sender and the reason, item or query carried through. Subscribing to two events and removing one keeps the other firing. Removing the last handler clears OnSuggestionListener back to null. Re-subscribing afterwards works again.